The prepared test scene has no side panels, so there is no asset search panel in it. Anything that relies on searching for assets, such as its text field, result list, result rows and the yes/no confirmation, cannot be exercised against a realistic scene. The scene should include the side panel set with a working search panel. That panel should be wired to the scene's time control and environment builder, like the real overlay.

Today the scene setup adds a `VEMouseUI` to the camera and sets `ColliderLayer = ~0` right there. Much later, after the popup's event template is built, it assigns `UI_Mouse_Selection` from `ScenePanels.SelectionPanel(overlay)`. After that it activates the canvas, adds `InSceneCameras` and builds the `EventSystem`, but nothing creates the side panels. Without them, `SearchUI` is never in the scene. So its references to the time control, the builder, the result template (a `UISearchButton` row) and the confirm popup are never wired.

`ScenePanels.SidePanels(overlay, timeControl, builder)` creates the "Side Panels" `ToggleSet` with the "Search" item, and it also creates the confirm popup under the overlay. I'll call it right after the `EventSystem` is set up. By that point `overlay`, `timeControl` and `builder` should all exist, though I still need to confirm they are in scope at that point in the method. I'll also tidy the mouse setup. The camera still gets its `VEMouseUI` in the same place, but I'll fetch it with `GetComponent` later and set `ColliderLayer` and `UI_Mouse_Selection` together, so all of its configuration sits in one spot. The effective values stay the same.

A test should pin down these things. The scene contains the side panel set with exactly one "Search" item whose screen is the `SearchUI`. That `SearchUI` has `TimeControl`, `Builder`, `SearchIn`, `ToDuplicate` and `POC` assigned. The mouse still ends up with `ColliderLayer` equal to `~0` and a selection panel assigned.